The Unit Master Table (screen 007) can open smaller than the size its layout needs, which leaves part of the form out of view. It should always open at least at its minimum size, and the test suite should catch it if it ever opens smaller.

UnitMasterTable_AddFindEdit opens the form inside a TableScreen and goes straight to adding, finding and editing a unit. Nothing checks the size of the child window, so a form that opens too small still passes. The cause probably lies in how the size gets applied to the child window, or in a size restored from saved settings. The fix to the form itself still needs a look. The helpers now point XDG_DATA_HOME at a fresh temp folder each run, so every run starts as a new user. That means the check sees the size a form gets on a clean first open, not one left over from an earlier run.

I put the assertion at the start of the existing test rather than writing a new one. It reuses the screen that is already open and runs before any clicks could resize anything. It requires Width at least 850 and Height at least 490. Larger windows still pass, and it fails if either dimension is short. The failure message carries s.Child.Size, so a failing run shows the actual size.